The static field that holds the single-instance lock in the tray launcher is named `mootex`, which reads like a typo and makes the code harder to search and understand. Give it a clear, conventional name so maintainers immediately see what it holds, with behavior unchanged.

In Main, the static field `mootex` is given a named Mutex built from Application.ProductName. The `run` flag decides whether this process becomes the tray instance or just calls launchURL. On the tray path, killServer runs and then `mootex.ReleaseMutex()` is called. The misspelled name does nothing at runtime, but it looks like a slip. Anyone grepping for "mutex" to find the single-instance logic would miss it. The field is also meant to be held for the life of the tray instance, as its summary comment says.

I'm renaming it to `mutex`, the plain word, and not something longer like instanceMutex. The existing comments already say "the mutex", so the code will match them. The field is private to this class. The uses to update are the assignment in Main and the ReleaseMutex call. I'll search the project for any other reference to `mootex` before building. Behavior stays identical: the same mutex name, the same order of killServer before release, and the same second-instance path. A build plus a manual second launch that only opens the browser is enough to check it.